Call recordings that MicroSIP is still writing, or that are locked or unreadable for another reason, break the forwarding run. One file that cannot be opened aborts the whole loop, so the other recordings are not uploaded either. The forwarder should be able to read a WAV file that is still being written. If a file truly cannot be read, it should record a German outcome message for that recording and carry on with the rest.

Right now the WAV header is read through info.OpenRead(). That asks for FileShare.Read, so it probably fails while MicroSIP still holds the file open for writing. The header check also does reader.ReadInt32() < 0, which throws out any RIFF size at or above 2^31. A file that is still being written may carry a placeholder size such as 0xFFFFFFFF, so it gets rejected. I open the file with File.Open using FileShare.ReadWrite | FileShare.Delete, and I add a comment saying why. I read the size as a UInt32 and only skip it, keeping just the "RIFF" and "WAVE" tag checks. The size field is not trustworthy until the writer has finished.

In the loop, any exception out of ForwardAsync today escapes the foreach, so one bad file stops every later one. I pull the state lookup out of the call and wrap only ForwardAsync. I catch IOException and UnauthorizedAccessException and no wider, so real bugs still surface. On a caught error I set PortalOutcome to a German message naming file.FileName and the exception text. PortalUploadedAt stays null, so the file is retried on the next run. The state is then saved as usual. I still need to check how the uploaded/failed/withheld counters treat this case. Tests should cover a header read while another handle has the file open for writing, a RIFF size of 0xFFFFFFFF, and one locked file that does not stop a later file from uploading.